Unregistering a box does not always raise the box-unregistered event. When a box is known but has no cached entity at that moment, subscribers never hear that it went away. This is visible when a client unregisters more than one box. I also want the SignalR connection state event to be exposed through a single public argument type, instead of two near-identical types.

The unregister handler looks up the entity by `e.BoxUid`, removes it from the entity cache, and raises `OnBoxUnregisterEvent` only when that entity was non-null. A box can probably be present in the box cache without ever having a materialized entity, and that path drops the event silently. I will fall back to `_fBoxCacheManager.GetBoxCache(e.BoxUid)?.BoxNo` when the entity is missing, and raise the event whenever either source yields a box number. If neither knows the box, no event fires, as before. The fallback lookup runs after `RemoveFBoxEntityByUid`, so I still need to check that this removal leaves the box cache intact. The test should unregister a second box, 300000004, and wait for "box- 300000004" as well as "box- 300000003".

For SignalR, the hub client raises an internal `SignalRArgs`, and this class copies each field into a separate contract-level `SignalRMessageArgs`. That contract type pulls in `Microsoft.AspNet.SignalR.Client` just for `ConnectionState`. Rather than keep two types and a field-by-field copy, I'll make the internal class public under the existing public name and delete the contract duplicate and its using. The client event and `SignalRStateChanged` will use it, and `ClientSignalRMessageEvent` will forward the same instance. Handlers elsewhere that are typed `EventHandler<SignalRArgs>` need retyping too.